The Android discovery receiver cannot reliably use Android's own Bluetooth device type. Inside the DalviDex.Bluetooth.Android namespace, the bare name BluetoothDevice probably resolves to the library's own device type rather than Android.Bluetooth.BluetoothDevice. The receiver must handle the Android found and UUID intents with the platform type, so that scans create a device for a lock that is in range.

The receiver registers for BluetoothDevice.ActionFound and BluetoothDevice.ActionUuid. On a found intent it reads ExtraDevice, casts the result with "as BluetoothDevice", and reads ExtraRssi. C# looks up simple names in the enclosing namespaces before it applies the file's using directives. If DalviDex.Bluetooth or DalviDex.Bluetooth.Android declares its own BluetoothDevice, which seems likely, that type wins. The result is either a build error on the intent constants or a cast that always yields null, so foundDevice is never set. The ScanMode clash elsewhere, which is being fully qualified along with dropping the DalviDex.Bluetooth.Enums import, looks like the same kind of problem.

I could write global::Android.Bluetooth.BluetoothDevice at every use, as the scan-mode lines do. But the manager already declares an AndroidBluetoothDevice alias, so I'll add the same alias here and route every reference through it: the action filters, the action comparison, the extras and the cast. BluetoothAdapter stays unqualified; it probably has no clash, but I still need to check. The cast is the subtle part, because a wrong type there fails silently instead of breaking the build. A test should create a device from a serial only and check it gets the lock's advertised address, which proves the found intent really yields a platform device. It should also check that a lock that is not advertising ends in a BluetoothException once the caller's token cancels.